When the called user's device never alerts, the sample program waits for the incoming connection and then calls Answer on nothing, crashing with a null reference instead of explaining what happened. It should report that the call did not alert anyone, with the caller's connection state and the failure reason, and exit with a nonzero code.

Today the program subscribes print to Alerting, Connected and Terminated for each user. On the called side it captures the alerting connection into incoming, then runs Wait until incoming is non-null. Wait probably gives up after a timeout. If no alert arrives, incoming stays null and incoming.Answer() throws. The failure path has no listener either, so a failed call leaves nothing in the event output.

I'll also subscribe print to Failed, so the failure event shows up alongside the others. After the wait, I check incoming for null. If it is null, I print the caller's id, its state and FailedReason, close the service and return 1, the same way an unknown user ends the run. Reading FailedReason needs a cast of mine to VoiceConnection, which holds as long as Connect returns a voice connection here. The header comment needs one more clause for this outcome. A test should call a number that never alerts and expect the "not alerted" line and exit code 1, not an exception.